This file still declares its class under Mivotor.Torrerix.Data and imports Torrerix names. The rest of the data layer is moving to Mivotor.Chromeleon. Until it follows, the column-binding class sits in a namespace that no longer matches its peers, and cross-references break.

This file holds the class that wraps a set of database columns. It opens with aliases for DatabaseSchema and SchemaVersions pointing into Mivotor.Torrerix.Data.Server and Mivotor.Torrerix.Data.Common, imports Mivotor.Torrerix.Data.Utilities, and declares namespace Mivotor.Torrerix.Data. Related files such as NumericRangeBinding, which derives from ColumnBinding, are being moved to Mivotor.Chromeleon.Data. If this file stays behind, those types would land in a different namespace from their peers, and references between them would probably stop resolving.

I will change only the namespace and the three using lines to their Chromeleon equivalents. I keep both alias names so nothing in the class body changes. The rest of the body should need no edits. I still need to check that Mivotor.Chromeleon.Data.Utilities and the aliased Server and Common types exist under the new root. A full build of the data project is the real check, along with a search for any leftover "Torrerix" references.